The self-heal business layer no longer builds against the current toolkit. The toolkit's app core now sits one level deeper: `MiteVelToolkit.App.AppCore` is a namespace holding the `AppCore` class, not the class itself. Code that reaches the UI dispatcher or the state manager through the old fully qualified path fails to compile. Hub event types have also moved into the plugins namespace. The self-heal update flow, its notices and its lock handling should compile and behave exactly as before against the reorganised toolkit, so the plug-in can ship with it.

Today the update routine calls `MiteVelToolkit.App.AppCore.UIDispatcher.Invoke` in several places. It does this when the update check is enabled, in audit mode, when UAC is disabled, when the connection is not allowed, after the "14.01_Notification_19" notice, and when it signals that the update has finished. Each call marshals work onto the UI thread, either to restore `navigationManager` or to show a task dialog. Elsewhere, the WCF side of self-heal takes, checks and releases the SelfHeal lock through `MiteVelToolkit.App.AppCore.StateManager`. Now that `MiteVelToolkit.App.AppCore` is a namespace (a `MiteVelToolkit.App.AppCore.Service` namespace exists inside it), those member accesses no longer resolve and the build breaks.

I will keep the existing style of full qualification and add the extra `AppCore` segment, giving `MiteVelToolkit.App.AppCore.AppCore.UIDispatcher` and `...AppCore.AppCore.StateManager`. I could instead add a `using` and write `AppCore.UIDispatcher`. But the simple name `AppCore` could then mean either the namespace or the class, depending on the imports in scope. The fully qualified form avoids that ambiguity and keeps every call site self-explanatory. It reads awkwardly, but it is unambiguous.

Nothing else about the calls changes. The lambdas, the `DispatcherPriority.DataBind` priority, the null checks on `navigationManager` and the ordering around the early return when the connection is refused all stay the same. The same holds for the WCF lock logic. It still releases whenever `IsLocked` reports true, even if the lock was taken by another holder, and I am not changing that here. Around this, the hub view's `TextChange` event needs `MiteVelToolkit.Plugins.HubItemTextEventArgs`. The unused `MiteVelToolkit.Security` import goes. The plug-in also gets an `IModuleInit` export that opens the self-heal admin host when the process is VCAdmin. Other files that use the old `AppCore` path probably need the same treatment, and I still need to search the solution for them.

A test should pin down two things. First, the projects build against the new toolkit. Second, the update flow still restores navigation on each early-exit branch and on completion, which means the dispatcher invocations still run. On the WCF side, the SelfHeal lock should still be requested before the program runs and released afterwards.